In the address editor, "Select from Address Book" shows a button for each of a contact's addresses. Clicking the third one does nothing: the dialog stays open and the card keeps the old address. Picking the third address should work like picking the first. It should fill the editor with that address, including its postal code, close the dialog with OK, and leave the card complete once saved.

The contact selection form has a button for each address, and btnAddress3 is shown when a contact has a third one. In the form's designer code that button gets a size, a tab index and a visibility setting, but no Click handler. A tap on it therefore never sets a result and never hands an address back, so the user is stuck choosing another address or cancelling. The smallest fix is to wire btnAddress3.Click to a btnAddress3_Click handler in the designer and write that handler to do what the first button's handler probably does: fill in the chosen address and set DialogResult to OK. I'd rather copy the existing pattern than restructure how all the buttons share logic. I should also check that the second address button is wired, since it may have the same gap.

The test should prove that the third address really replaces the one already chosen. Carla Verdi is picked through btnAddress1 first, and I record tbAddress as "Via Roma 1". Then she is picked again through btnAddress3, and I assert the form closed with OK. After saving, the card should hold "Via Po 3" with zip "10123". That shows the postal code changes along with the street, so no stale field survives. FirstName should still be "Carla", and the address should still count as complete.